The orbit camera's position and up-vector setup uses local names that are hard to read: a misspelled "translattion" and "translattion2", uppercase PHI and THETA, and opaque names like Mrot, rm and rm2. Anyone touching the camera math has to decode these before reasoning about it. The locals should get descriptive names that say what each value is, and camera behaviour must stay exactly the same.

The method copies this.phi and this.theta into PHI and THETA. It builds a translation by zoom along X and a second translation of (0, 1, 0) for the up point. It rotates both by CreateRotationZ(PHI) * CreateRotationY(THETA), then takes the translations as mPosition and mUp before placing the camera at mPosition + lookAt. The existing comments already say what happens: pitch about Z, then yaw about Y, and the up point gets the same rotation. So I can name the values after those roles. PHI becomes pitch, THETA becomes yaw, the two translations become offsetTranslation and upTranslation, Mrot becomes rotation, and rm and rm2 become rotatedOffset and rotatedUp. I keep the fields phi and theta as they are. Renaming them would ripple into other members that probably read them, and that goes beyond tidying this block.

This is a pure rename, the same kind of cleanup going on in the lighting setup and GTK widgets elsewhere. The multiplication order and the CreateRotationZ/CreateRotationY calls must stay exactly as written. Swapping them while renaming would change the orbit. The tm local and the Spanish up-vector comment can stay. A test worth having checks that with phi = theta = 0 and zoom = -9800 the camera sits at LookAt + (-9800, 0, 0), as the comment states, and that the up vector stays perpendicular to the view direction for nonzero angles, both before and after the rename.